Under Mono, starting a second copy of Pledges does not reliably get refused. The check for an already running copy misses it, so two instances can run against the same database at once. A second start should see the first copy and warn instead.

DetectProcess currently takes our own process name and asks Process.GetProcessesByName for matches. It skips our own Id and then checks each candidate's modules for our main module's ModuleName. The comment assumes every managed program under Mono is named mono-sgen, so a name match would find the other copy. Mono, however, probably reports our own process by the exe's name and lists other managed processes as mono-sgen. The name lookup then never returns the other copy.

I'll drop the name filter and walk Process.GetProcesses(), keeping the module test as the real criterion. I'll also rewrite the summary to match. Other processes' module lists may be unreadable, which probably throws, so the existing surrounding try needs a look to make sure one bad process doesn't end the scan. Scanning every process costs more, but it runs once at startup.

A test should launch the built program twice via mono and check that the second shows the Warning window while only one Pledges window exists. The copy must run under a different exe name, Pledges.exe. Otherwise the test host, which has PledgeForm.exe loaded, would itself match.